The boot scene never installs the script layer, so a booted driver has no Lua state and the entry script never runs. Boot should bring scripting up alongside the other modules. The driver test should prove that a reboot restarts the script layer, not only resources.

The current driver test uninstalls all modules, checks that ResourceModule is gone and that the module list is empty, then reboots with "again". It only waits for ResourceModule to come back and for the Lua code holder to load. That never touches ScriptModule, which is reasonable today because the boot list stops at NetModule. Once ShareSdkModule and ScriptModule join the boot list, the interesting thing to prove is that Reboot really replaces the script state.

I reorder the test so it reboots first. It captures the ScriptModule's State before the reboot and waits until a ScriptModule exists with a different State and IsInstallingDone. It then checks the Arg and that the resource holder for Setting.LuaCodeName is present. The uninstall assertions go last. Comparing State references pins down that Reboot builds a fresh Lua state rather than keeping the old one. Waiting on IsInstallingDone should also cover DoFile("main") running in Installed, though I still need to check whether Installed is called before or after that flag is set.